Only part 001's test base restores the toolkit's program-lifetime static state between tests: the input switch, the pooled and active tweens, the predefined curves and the cached translations. GameScene resets some of this on its own but skips the translation cache, and other engine tests reset nothing. That lets state leak between tests. Every engine test should start and end with this state cleared.

Right now Part001Test resets the toolkit statics in its constructor and again in Dispose. It sets InputX.enabled back to true, sets Animation2D's tweenControllerPoolInitiated to false, clears the pool, activeAnimationsTweens and predefinedCurves collections by reflection, and sets PRIDALINLocalizationController's _DataCached to false. GameScene, also an EngineTest, repeats most of this inline but never clears _DataCached, so translations cached in one test carry into the next. The cause is that EngineHost.Reset ends the objects the engine holds but leaves these statics alone, and each base class copied the reset in its own way.

The reset belongs in EngineTest, called after EngineHost.Reset in both the constructor and Dispose, so every subclass gets it once. GetStatic and SetStatic move there too, still protected, so Part001Test subclasses that might use them probably keep working; that still needs a check. Part001Test then keeps only its helpers and shrinks to a doc comment and those helpers. GameScene drops its inline copy but keeps its WeaponUpgradeProperty reset, which is specific to it. A test should show that a fresh test sees InputX enabled, empty tween pools and an uncached translation state, even after the previous test changed them.